The click handler that toggles the collapsible sections (position, style and data sources) keeps its new open/closed state in a local called `flag`. The name says nothing about what the boolean means, so the branching is harder to follow than it should be. Rename it so the handler reads clearly, with the toggle behaviour left exactly as it is today.

The handler casts the sender to a Button. It inverts the boolean in its Tag and writes the result back as a string. A null Tag reads as false, so the first click opens a section. It then branches on the button name. For btnPosition it shows or hides panelPosition. Another branch sets panelStyle. The last branch sets panelDataSources. When that section opens, the handler defers to cmbDataType_SelectedIndexChanged and returns, so only the matching sub-panel comes back. When it closes, it hides panelSelfIncreasingData and panelDatabaseData. Every use of the local means "this section is now open", and `flag` hides that.

I'm renaming it to `open` everywhere it appears in this method. I'm not restructuring the nested name checks or switching to a dictionary of panels, because the goal is readability with no change in behaviour. The local is scoped to this method, so nothing outside needs touching. A test, if one is added, should check that repeated clicks alternate the Tag between "True" and "False". It should also check that reopening data sources still goes through the data type handler.